In the bilinear fill routine of the MapUtility code, the four corner shades are held in locals named qq, qE, Qq and QE. These names are unclear and differ only in letter case, so it is easy to mix up which corner each one holds, and the rounding comment is written in terms of those names. The names should state which corner of the cell each value comes from: top-left, top-right, bottom-left or bottom-right. The output must not change.

The routine reads DeepGrayscaleColor from four neighbouring entries, l, r, b and br. If all four are equal, it fills a Shift-by-Shift rectangle with one colour and returns. Otherwise it builds a two-row array c. Row 0 runs from l's colour down to b's colour, and row 1 runs from r's colour down to br's colour, with rounded steps in between. The code itself gives the geometry: c[0, 0] and c[0, Shift] are the left edge's top and bottom, and c[1, 0] and c[1, Shift] are the right edge's. So qq is top-left, qE is top-right, Qq is bottom-left and QE is bottom-right. The names hide this, and the difference between qq and Qq, or between qE and QE, is only in capitals, which reads badly.

I am only renaming the four locals to topLeft, topRight, bottomLeft and bottomRight and updating the example in the comment to match. I could also rename l, r, b and br, or the row array c. But those names already hint at position, and renaming them would touch more of the method than needed, so I leave them alone. diff and diff2 also stay; they are plainly the left-edge and right-edge deltas.

Every expression stays the same apart from the identifiers. The equality check, the corner assignments, the deltas and the rounding formula with its +.5 and division by Shift are all unchanged, so results should match byte for byte. A good check is a test that renders a cell with four distinct corner colours and compares the result with a stored output. The comment's example is worth checking too: with 10 and 20 at Shift 4, the formula gives 12, 15 and 17. The renamed locals are used only inside this method, so nothing else needs to change.